The account ID for the external login service is still held in a field named after Evvinia, even though the service is now Memoriki. The help-desk report template should read the renamed field so that the reported LANMEMEX ID matches the options screen and the login callbacks.

The help-desk popup builds a support message that lists the user ID, a line labelled with StringPack.STRING_LANMEMEX_ID, the game version, OS and device info. Today the LANMEMEX line reads GlobalData.g_EvviniaID. The global is being renamed to g_MemorikiID, so this reference has to move with it or the file stops compiling. The AndroidManager callbacks evviniaLoginComplete and sendFBDataToEvviniaComplete will write the new field, and OptionManager will read it.

I'm only changing the field reference here. The label and the surrounding layout stay as they are. I'm leaving the callback names alone because native code probably calls them by name. The field may be empty when no login has happened. The options screen hides its label in that case, but this report prints it as-is, which is what it does today. A test should check that after a login callback sets the ID, the help-desk text contains it next to the LANMEMEX label. I still need to look for any other readers of the old field.